UniversalEnemy carries needless verbosity. It puts redundant parentheses around a cast before Task.Delay, and it rebuilds a Vector3 field by field from gameObject.transform.position when spawning the explosion. This is part of a wider tidy-up of similar clutter across scripts. The code should read cleanly and behave exactly as it does now.

In the burst loop, UniversalEnemy awaits Task.Delay((int)(burstCooldown)). The extra parentheses around burstCooldown do nothing. In the detonation path, the explosion prefab is instantiated at a new Vector3 made from the x, y and z of gameObject.transform.position, with gameObject.transform.rotation. Vector3 is a value type, so passing transform.position directly gives the same copy. gameObject.transform is the same object as the component's transform. I can therefore write Instantiate(explosionPrefab, transform.position, transform.rotation) with no change in behaviour. I keep the (int) cast on burstCooldown because Task.Delay needs an int, so only the parentheses go.

This is a style pass that also touches other scripts. The boss hitbox call in another file drops an (int) cast, and I should confirm that assignDamage's parameter type accepts bulletDamage without one. No test should change outcome. I only need to check that the burst cooldown and the explosion position and rotation match what they are now.